Creating a screen from its prefab under the UI root is written out in three places: the main screen switch, the popup screens opened over the current one (the store, the offer code popup, the mystery box popup), and the HUD setup during bootstrap. Each copy loads from Resources/Screens, parents the result and names it separately, so they can drift apart. The HUD path, for example, has no check for a missing prefab. I want one shared way to create a screen that every caller, including bootstrap, goes through.

Today the screen switch in ScreenManager loads Resources.Load<GameObject>("Screens/" + screenName). If that is null, it logs "No screen named " + screenName and returns. Otherwise it instantiates the prefab under transform and sets its name. The private ShowPopupScreen starts the same way, loading from the same path and checking for null. Bootstrap does its own load-and-instantiate for the HUD under uiRoot.transform, sets hud.name by hand, and never checks the load. ScreenManager is added as a component on uiRoot, so its transform is the same parent Bootstrap uses. That means a shared method on ScreenManager can create the HUD in the same place.

So I plan to rename ShowPopupScreen to a public InstantiateScreen and use it everywhere. The screen switch keeps its own bookkeeping: it updates _lastScreenName first, and only after a non-null result sets _currentScreen and _currentScreenName and starts TransitionIn. Its own error log goes away, because the shared method owns the missing-prefab case. I still need to confirm that the popup method's body logs that case and returns null. I'm keeping the shared method instead of just making the switch call the private one. Bootstrap needs it too, and "popup" is the wrong name once the HUD and full screens use it.

One edge case remains. ShowStore and CreateMysteryBoxPopup call GetComponent on the result with no null check, the same as before. The rest of the project is worth a search for other direct loads from "Screens/". A test should pin down that a created screen is parented under the UI root, named exactly after screenName, and that a missing name returns null with an error and leaves _currentScreen unchanged.